Many Ebx types' GetHashCode methods hard-code the FNV-1 offset basis and prime. Some write it as -2128831035, others as an unchecked cast of 2166136261. That is easy to mistype and hard to check. The same values should be defined once and used everywhere, and every hash must still come out the same.

In this file, GetHashCode starts from -2128831035, which is 2166136261 reinterpreted as an int. It then folds in BlendThresholdToFalse, BlendThresholdToTrue, VariableType, VariableName, VariableId and IsLocal. Each step multiplies by 16777619 and xors in the field's hash. Other Ebx classes use the same two constants but spell the start value three ways: a bare negative literal, (int)2166136261 inside an unchecked block, and an unchecked(...) cast. I want a single FNV1Hash holder with Init and Prime, and every site pointed at it. A shared helper method would also tidy the chains, but several comments say field order is significant. Keeping each explicit chain and swapping only the literals leaves the output identical and the order visible.

Init must be declared so it equals -2128831035 without needing an unchecked context at the use site. This file has no unchecked block around the multiply, so it is probably compiled without overflow checking. That is worth confirming. Field order here stays exactly as it is. The remaining files with these literals still need a pass. A test should check that hashes for fixed inputs stay the same.